When periodic inspection schedules are fetched without the "get all" option, only schedules marked on hold (IsHold "Y") come back. That is backwards. Schedules on hold should be skipped, and the active ones (IsHold "N") should be returned. Otherwise inspections are generated for held schedules and missed for active ones.

In GetPeriodicInspSchedules, when bGetAll is false, the where clause adds an Equal comparison on sPSched + ".IsHold" against "Y". So a normal fetch keeps only held schedules. The caller further down, which works out dtEndRange from PLBC.nNumOfDays and passes false for bGetAll, relies on that filter. It therefore builds inspections from exactly the schedules the user paused. The fix is to compare against "N" instead. I could use NotEqual "Y", but that would also match nulls or other values, depending on how the comparison handles them. Matching "N" explicitly keeps the meaning clear: only schedules known to be active.

The comments in both places describe the current "Y" behaviour, so both need to say "N". bGetAll stays as it is. A test should set up one held schedule and one active schedule for the same license type. With bGetAll false it should get back only the active one, and with bGetAll true it should get both.